The reward-box test checks the number of getReward cloud-script calls with its own filter and then filters the same backend calls again to pull out reward ids. The two filters can drift apart. The count should be checked on the same list whose ids are checked afterwards.

Right now the test asserts that exactly 4 entries in Backend.Calls have the string form "ExecuteCloudScript/getReward". Right after that it runs the same Where filter again and projects each request's FunctionParameter "id" divided by 2312 into the rewards list. The count and the list come from two separate walks over the calls with duplicated filter logic. That is redundant, and it means the count assertion is not directly about the list the loop indexes into. If the filter changes in one place only, the assertion could pass while rewards has a different length.

I'll drop the standalone Count call and assert that rewards.Count equals 4 once the list is built. The later loop over box 0 to 3 indexes rewards, so having the count check sit right before it makes an out-of-range failure show up as a clear count mismatch instead of an index exception. Nothing else needs to change. The assertion still pins exactly four getReward calls, one per box.